A hand-drawn stroke that wobbles a little is misread. An unsteady right-then-down should match the same gesture as a clean one, and doesn't. Direction codes also come out offset, and "up" can be reported two ways. Each stroke direction should map to one stable code (0 up, 2 right, 4 down, 6 left).

Right now `GestureSystem` quantises the angle with `Mathf.Abs(Mathf.RoundToInt((AngleTemp - 22.5f) / 45f))`. The 22.5° shift puts the straight directions on bucket edges instead of in bucket centres. Right at 90° gives 1.5, so a degree or two of jitter flips the code between 1 and 2, and the same happens down and left. The existing comment says the range is 0 to 8, which gives "up" two codes, 0 and 8. The `Abs` also folds small negative results back onto 0. The fix is to drop the offset and wrap the top bucket: `Mathf.RoundToInt(AngleTemp / 45f) % 8`. Then 100° still gives 2, but 350° rounds to 8 and wraps to 0 instead of reading 7.

I assume `AngleTemp` stays within 0–360, since a negative angle would give a negative modulo. I still need to check that. Recorded codes shift too: the demo's recorded stroke becomes 252 where it was 242, so the assertions on `DemoTests`, on the direction array and on the saved `DemoGestures.txt` line must change. In `SpecialTests` I'll add an unsteady right-then-down stroke and check that it still matches gesture 0, next to the clean strokes and the diagonals.